Callers across the game reach managers through generic wrappers such as SceneSingleton<LevelManager>.Instance and BaseSingleton<PanelManager>.Instance. This is verbose, and it means every call site has to know which singleton base a manager uses. Managers like LevelManager, UnitSpawner, CelestialSystemFactory, PlayerController and PanelManager should be reachable directly by their own class name, and existing behavior must not change.

KuiperBeltEffect reaches three managers through the wrapper. StartEffect subscribes OnPlayerLevelUp to SceneSingleton<LevelManager>.Instance.onPlayerTriggerLevelUp. StopEffect unsubscribes only when SceneSingleton<LevelManager>.HasInstance is true, because during scene teardown the manager may already be gone. The CreatePlanet coroutine uses SceneSingleton<UnitSpawner> and SceneSingleton<CelestialSystemFactory> to spawn a 气态行星 and hand it to PlayerCatchCelestial. The managers are probably being changed to expose Instance and HasInstance as static members on their own classes, which is why call sites should write LevelManager.Instance directly. That reads more cleanly and hides which base each manager uses.

The other effects (MaterialUniverse, RareOre, Invincible, QuarkStar, LavaPlanet, GravityNet) and CatchTutorial need the same rewrite, and so do the files that use BaseSingleton<PanelManager>. I am not adding a new helper or alias here. The logic stays exactly as it is: the HasInstance guard on unsubscribe, the members.Count < 5 check, and the spawn offset. HasInstance still needs a look to confirm it has the same meaning on each manager. A test should check that stopping an effect after the LevelManager is destroyed throws nothing, and that level-up events still reach the subscribed handlers.